The page constructor's name-scope setup is awkward: it holds the new scope through its interface and then casts it back to the concrete type to attach it to the page. I want the same behaviour, with the card template still finding "collectionView", written without that back-and-forth downcast.

Right now the constructor creates a Xamarin.Forms.Internals.NameScope but stores it in a variable typed as INameScope. It then downcasts that variable back to NameScope for NameScope.SetNameScope on the page, and calls RegisterName through the interface for "collectionView", the name the card template uses to find the collection view. The downcast is only there because the variable has the wrong static type. RegisterName probably needs the interface because NameScope implements it explicitly. I could keep the interface variable, but then the downcast stays, and that cast is only correct as long as nobody swaps the implementation.

So I'll flip it. I'll keep the concrete type in a `var`, pass it straight to SetNameScope, and cast up to INameScope only for the one RegisterName call. An upcast can't fail at runtime. The order stays the same: the scope is attached first, then the name is registered, then collectionView is added to contentGrid. Nothing else has to change. A test should still check that the card template resolves "collectionView" through the page's name scope, and existing UI tests that render cards probably cover that already.